The message classes in the Master namespace name their factory and parse locals inconsistently. CasualTalkMessage and several siblings use `__instance`, and ShortEventInfo uses `__FieldList__`. The double-underscore names look reserved and are hard to read. They also make the classes drift apart, so diffs and reviews across them are noisy. All of these helpers should use one plain, readable local name, with no change in behaviour.

In CasualTalkMessage, CreateInstance builds a new object, calls Finish on it and returns it. The three ParseFrom overloads take a byte array, a Stream or a CodedInputStream. Each one gets an object from CreateInstance, merges the input into it and returns it. Every one of these helpers names its local `__instance`. ActorInfo, FigureAvatar, StoryLott, StatGrowthTable and MultiStoryEnding follow the same pattern. ShortEventInfo uses `__FieldList__` for the same role. I want every class to use `result`. It says what the variable is, and these short methods have no parameter or field it could clash with.

I'm doing a straight rename and not reworking the methods, for example into an expression-bodied form. A pure rename keeps the shape of every class the same, so the diffs across many files stay trivial to review. Each local is scoped to its own method, so callers see no change, and CreateEmpty is left alone. Other message classes probably use the same pattern, so I need to sweep the namespace for any remaining `__instance` or `__FieldList__` locals. The existing parse round-trip tests should keep passing. A test only needs to confirm that ParseFrom still returns a finished, merged object for each input type.